Several identifiers and doc comments across the SDK contain misspellings. Examples are the private `IsEventRisingAllowed` check in the firmware upgrade progress request, `IsContextAvalable`, `OnRemoteDownloadFinsihed`, `m_webservivce_params`, "instnce" and "addvertised". They make the code harder to read and search, so they should be spelled correctly without changing any behaviour.

In this file, the firmware upgrade progress path builds a `FirmwareUpgradeProgressEventArgs` and only calls `RaiseRequestProgress` when the private throttling check approves. That check is named `IsEventRisingAllowed`, which is a typo for "raising". It is private, so I rename it to `IsEventRaisingAllowed` and update its one caller in the same file. The throttling logic stays as it is: the status is recorded on every call, and the tick is updated only when the event is raised. A plain rename keeps the risk near zero, and the compiler will flag any caller I miss.

The same cleanup touches other files. I rename the `IsContextAvalable` property and fix the comment that refers to it. I fix `OnRemoteDownloadFinsihed` at both the subscribe and the unsubscribe site so the handler still pairs up. I fix the `m_webservivce_params` struct field, and its users still need a look because `IsContextAvalable` and the struct field are internal rather than private. I also correct the comment typos. I leave the enum value `IxdarelEventId.RemoteDownloadFinsihed` alone, because it is probably visible to consumers. No new tests are needed beyond a clean build and the existing suite.